The game master's state enum has the meaningless name `cu`, which makes every state check and transition hard to read and search for. It should get a descriptive name across every part of the partial class and in external callers. No runtime behaviour should change.

Right now `N5GameMaster` derives from `LsState<N5GameMaster.cu>`. Every comparison against `m_State` or `GetState()` spells out `cu.ON_GAME`, `cu.END`, `cu.BREAK` and so on. That includes the boss-alert zoom branch and the knight-management check in this file. `cu` tells a reader nothing. `N5UnitPlayer` already uses `PlayerState`, so I'm renaming the enum to `GameState` to match. In the same pass, `N5EnemyForce.bu` becomes `ForceState`.

Because `N5GameMaster` is a partial class, the base-type declaration has to match in every part file. Each one needs the generic argument updated together, or the class stops compiling. External users also need updating, such as `N5SceneManager` comparing `N5GameMaster.Static.GetState()`. I'll also search the rest of the project for any leftover `N5GameMaster.cu` or bare `cu.` references, including string-based state names the state machine might use. Member names like `ON_GAME` and `PREFARE` stay untouched, so their values are unchanged. A clean compile plus a play through idle, ready, on-game and end confirms the transitions still behave the same.